The suggested housing diameters are often wrong. The band between maximum and minimum uses the running clearance of whatever bearing was sized last, not the one being entered, so a previous large bearing widens the band. A floating-point wobble in the minimum wall can push the minimum up by 0.01 mm (360.01 instead of 360.00). For STAXL the suggestion ignores the staxl type that will actually be chosen. For standard dovetail staves it ignores the table's width across flats. Suggestions should be sizes the sizing itself accepts.

Today GetPreferredHousingDiameters adds twice MiniWall to the shaft, rounds up to 0.01 mm, and adds a third of DiaRunClear. Nothing recomputes DiaRunClear first, so it holds the last bearing's clearance. MiniWall is a Single in inches, so the product can land just above a hundredth and Math.Ceiling bumps it. I round to two places before taking the ceiling. Then I call Calc02a on BearingData after setting the minimum, so the clearance belongs to this bearing. That means making Calc02a Friend instead of Private.

For STAXL (TypeOfInst 4) the minimum wall depends on TypeOfStaxl, and the matcher picks that type from the housing. So I store the candidate maximum in MaxHousDia, run StaxlMatcher, and repeat until TypeOfStaxl stops changing. I use this loop instead of guessing the type from the shaft alone, because the matcher's choice is what a later run checks. For standard dovetail (TypeOfInst 5) with MaxShaftDia between 6.75 and 36 inches inclusive, I call DovetailDataStandard and set both diameters to DovetailWidthAcrossFlats rounded to 0.01 mm. Outside that range the wall-based figure stays, so the engine's out-of-range message still appears when the user runs it. The results path probably also needs to call DovetailDataStandard for type 5 so the outputs show the table's figures.

Tests should first size a larger bearing, then check that a 100 mm shaft gets its own band (110.35/110.45). For STAXL, shafts 300 and 500 should give exact figures, and the matcher should return the expected types with no error. For dovetail, a 300 mm shaft should give flats of 340.28 and the table's series, slots, bore and slot width. A 150 mm shaft should still give the engine's message.